In a solo mission, the in-game character sheet, where a unit spends the experience it has gained, does not work. It is opened with its bound key, but it never has its perk rows or its stat widgets set up the way the main menu's character editor has them. Without them, a player cannot raise a stat or pick a perk. The in-game sheet should behave like the menu editor: show every perk and vice, show a stat widget with the unit's current value for every stat that points are spent on, and save what the player spends.

Today the menu's character editor gets its widgets wired in one place in this builder. The builder adds a `PerkListElement` to the perk prefab and hooks its `tempChangeCallback` to the editor's `SetTempCostValue`. It then loops over `StatID`, skipping `unused`, `limbRegenRate`, `knockDownResistance` and `knockOutResistance`, which the barracks leaves out too. For each remaining stat it takes a `StatWidget` part named "Stat" plus the stat, sets its id, marks it interactible, gives its plus-button row an `Image`, and hooks `statSetterCallback` and `tempChangeCallback` to the editor. All of this is tied to the menu editor's fields and methods. The in-game `GameUI` has its own `charEditorRect`, `perkPrefab`, `SetStatValue` and `SetTempCostValue`, but nothing builds its sheet, so that screen has none of this.

One fix would be to copy the loop into the game UI's builder. Then the skip list and the wiring would exist in two places and could drift apart, so that one sheet might show a stat the other hides. I would rather lift the whole thing into a public static helper that takes the sheet's root object, the perk prefab and the two callbacks as `UnityAction`s. The menu code then calls it with the editor's members, and the game builder calls it with `game.charEditorRect.gameObject`, `game.perkPrefab` and the game UI's methods. With the callbacks passed as typed delegates, the casts that the menu code writes today are no longer needed. The order also matters: the perk prefab must get its component before any listener is attached to it. The helper keeps that order.

There are two edge cases. The first is the parts lookup, which searches by name under the given root. For the game sheet that root is `charEditorRect`, so the stat parts probably sit beneath it, and I still need to check that. The second is that `charEditorRect` may start inactive in the game UI. Opening the sheet sets `showCharEditor`, but the rect's object is probably never activated, so I'll add a `SetActive(true)` where the editor opens. Otherwise the widgets and `GetComponentsInChildren` calls would find nothing.

Beyond the game builder call and that activation, the menu path must behave exactly as before, with the same skip list and the same hooks, only reached through the helper.

A test should play a solo mission with a unit that has gained experience, for example 600 points beyond a blank human's 1000. The sheet's key has no default, so the test should bind it through the in-game settings, then open the sheet. It should check that the sheet holds a row for every `PerkID`, and that the stat widgets, including `maxHP`, show the unit's current formatted values. It should then buy a point of max HP and `FastReload`, save, and check that both the unit's `charInfo` and the game manager's copy hold them. Last, it should try a purchase that costs more than the points left, and check that the invalid-cost popup appears and that nothing is saved. No errors should be logged during any of this.